In the user management view, activating, disabling, deleting or saving a user calls the user service with nothing guarding the call. If the master database is unreachable or the call fails, the exception escapes the async handler. The admin gets no feedback, nothing useful is logged, and the app may crash. Each of these four actions should log an error under the "Users" category and show the admin a short German message saying the user could not be activated, disabled, deleted or saved. Any action that fails should not continue as if it had succeeded.

Today ActivateAsync, DisableAsync, DeleteAsync and the save method of UsersViewModel each await the matching _userService call and then carry on. DeleteAsync logs the warning "Benutzer gelöscht", and save runs CloseEdit, and all four invoke ReloadAction. When the service throws, for example because the master MySQL server cannot be reached, the exception propagates out of the command. Nothing tells the admin, and no log entry says what went wrong.

I am wrapping only the service call in a try/catch and returning from the catch. That way the follow-up steps run only on success. The delete warning is not logged for a delete that never happened. The edit panel stays open on a failed save, so the admin can retry. The reload is skipped because nothing changed. The catch logs through _log.LogError("Users", "Fehler beim …: " + ex.Message). It also calls SnackbarService.Show with a message for that action, which needs the Dorrira.UI.Services using. I use the global snackbar here and not an ErrorMessage property, as the password overlay does. This view has no dedicated error area for these row actions, so a transient snackbar fits better. The shell window's snackbar handling is being adjusted alongside: the handler is unsubscribed on close, and the fade-out now starts after a delay.

The save path keeps its early return when _editingUser is null. For tests, the existing disable-then-login test can point core.MasterMySql at an unreachable port and call ActivateAsync. It should then assert that the log service holds an entry whose message starts with "Fehler beim Aktivieren" and that the call did not throw. Whether SnackbarService.Show is harmless when no window is subscribed still needs a look, since tests run without the shell.